Stepping through a book only works fully while the Builder's node-graph bridge is wired in. Today that bridge does the work itself. It listens for step enter and exit, fires the effects linked to each step boundary, and installs the rule that a step's behaviours run only while that step is active. Without the bridge, the runtime neither runs those effects nor applies that rule. The step runtime should own this behaviour and apply it exactly once. The Builder should only supply the current graph wiring, and the runtime should fall back to the book's saved UI data when the Builder is absent.

Right now `StepBehaviorGraphBridge.Initialize` does three jobs. It installs `CanExecuteBehavior` as the `BehaviorExecutionGate` resolver. It grabs `StepRuntimeBootstrap.Service`, and it subscribes `HandleStepEntered` and `HandleStepExited` to it, guarding against double subscription with a reference check. On each boundary, `DispatchStepBoundary` resolves the selected chapter and its ChapterUI, and finds the step's sub-graph. It walks `GetStepBoundaryConnections` for output 0 (enter) or 1 (exit) and calls `InvokeInput(spark)` on every linked effect that has a spark. The gate asks the current runner whether a step is active and compares `ActiveStepId` with the behaviour's step. So the runtime's actual step semantics live inside a Builder bridge.

That is the root of the problem. Whether enter/exit effects fire and whether the gate applies depends on this static class having been initialized. The effects also depend on the service existing at that moment, because Initialize returns early when it is null. A runtime without the Builder gets no boundary effects and no gating. If the runtime later runs those effects itself, keeping this dispatch would fire every effect twice. The split I want is simple. `StepRunnerService` runs the effects and the gate once, and asks an `IStepBehaviorBindingsProvider` which effect ids hang on a step boundary and which step a behaviour belongs to. The bridge shrinks to a provider of live bindings, registered through `StepRuntimeBootstrap.SetBindingsProvider`.

I could keep the event subscription and just stop invoking effects. But the service would still need the graph data for the gate, and two code paths would keep deciding step semantics. Passing data rather than behaviour keeps the Builder out of execution. It also lets the runtime substitute bindings read from UIData.json when no live provider is set, so Shutdown just sets the provider to null. Initialize then reduces to `StepRuntimeBootstrap.Initialize()` plus setting the provider. Setting the same instance repeatedly is harmless, so the old reference-equality guard and `Unsubscribe` go away, and so do the gate resolver calls and the output-index constants.

The lookup logic moves into `GetBoundaryEffectIds(stepId, outputIndex)`. It keeps the existing skips: null connections, `Guid.Empty`, targets that are not `IEffect`, and effects with a null spark. Now it yields `connection.EffectGuid` instead of invoking. It is an iterator, so chapter resolution happens when the runtime enumerates, not when it asks, and it yields nothing when no chapter is selected or no sub-graph matches. `TryResolveBehaviorStepId` changes to take a `Chapter` and a behaviour id and look the behaviour up itself. A null chapter or an unknown id returns false, which the runtime should treat as unrestricted, matching the old "no step sub-graph means always allowed" rule. The chapter argument on `GetBoundaryEffectIds` is ignored in favour of the Builder's selected chapter. That probably matches in practice, but it is worth a look. A private sealed `LiveStepBindings` adapts both methods to the interface, held in one static readonly instance. The `Panels.StepManager` using is no longer needed, and `System.Collections.Generic` is.

Elsewhere, the runtime needs the provider interface, `SetBindingsProvider`, and the UIData-backed fallback. The "no active step means everything runs" logic has to move into `StepRunnerService`. I should also check that nothing else still calls `BehaviorExecutionGate.SetCanExecuteResolver` expecting this bridge.

Tests should pin down several things. Enter and exit use output indices 0 and 1 respectively, and each linked effect with a spark is invoked exactly once per boundary. Empty guids, non-effect targets and spark-less effects are skipped without stopping the rest. A behaviour in a step sub-graph is blocked while another step is active and allowed when its own step is, or when none is. Behaviours outside any sub-graph are never blocked. After Shutdown, the saved UIData bindings still drive the same behaviour, and repeated Initialize calls do not double-fire anything.